In `ProgressScreenshot`, the local variable holding the screenshot count is named `a`, which says nothing about what it holds. It should get a descriptive name so the method is easier to follow. Its behaviour must stay exactly as it is now.

`ProgressScreenshot` reads the stored count from `MyPlayerPrefs` under the key "nbScreenshot" with a default of 0. It increments the count and reports progress of count times 10 to `UnlockAchievement` for "YOUR_ACHIEVEMENT_ID_SCREENSHOT", passing false. Then it writes the new count back. The local is called `a`, so a reader has to trace it to see that it holds the screenshot total, even though the comment above already talks about screenshots and the tenth one reporting 100.

I'll rename it to `nbScreenshot`, which matches the prefs key and ties the variable to what it stores. Nothing else changes. The order of report-then-save stays, the multiplier stays at 10f, and so do the key, the achievement ID and the false argument. The local is only used inside this method, so no other code needs to change. No new test is needed. A check that one call stores 1 and reports 10 would still pass unchanged.